The generated WebReportMsg message classes name field types through the PrimitiveType enumeration using an older Prim-prefixed, width-qualified spelling: PrimUInt32, PrimInt32, PrimString and PrimMessage. Other generated classes use UINT32 and CLASS. The enumeration's members are now named UINT, INT, STRING and MESSAGE, so these classes no longer line up with it and need to be brought into agreement. Field metadata from getFieldDef and getAllFields must keep reporting the same field names, ids and flags, with each type expressed in the current vocabulary. The doc comments must use the same vocabulary too.

In this class, getFieldDef switches on fieldId % 10 and returns an Fdef for each known id. getAllFields appends the same six definitions to the base list. The four numeric fields are typed PrimitiveType.PrimUInt32: browserId, sessionId, userId and localeId. The two nested messages, Server and ReportError, are typed PrimitiveType.PrimMessage. The summary comment on getFieldDef names PrimMessage and calls the other fields 32-bit unsigned. The enumeration now uses UINT and MESSAGE for these kinds, so every reference here is out of step with the enumeration.

The fix is a mechanical rename: PrimUInt32 becomes UINT and PrimMessage becomes MESSAGE, in both getFieldDef and getAllFields. Nothing else about each Fdef changes. The name string, the numeric id with its U suffix and both boolean flags stay exactly as they are, and so do the switch buckets and the order in getAllFields. The two methods have to stay consistent with each other, so I change both in the same pass. I also update the comment to say MESSAGE. I considered adding aliases in the enumeration instead, so that the old names keep compiling. I'm not doing that, because it would leave two spellings for one concept and the generated classes would drift further apart.

The same rename is needed in sibling classes. One has a summaryLogSuffix string and a summaryPageReq signed field, which map to STRING and INT. Others refer to XmlManagedMsg.PrimitiveType fully qualified and use UINT32 and CLASS, which become UINT and MESSAGE. In one of those, AttributeEnum.SerializableAttribute and AttributeEnum.XmlRootAttribute also become Serializable and XmlRoot. I probably need to search the whole project for any remaining Prim-prefixed, UINT32 or CLASS references, including hand-written code that switches on these enumeration values. I also need to check that no serialized form depends on the enumeration names.

For a test, I would call getFieldDef with each of the six ids and check the name, type, id and flags of the result. A test on getAllFields should confirm it returns the same six entries, in the same order, on top of the base fields. An id that shares a bucket but is unknown, such as one ending in 9 that isn't listed, should still fall through to whatever the method does after the switch. That makes sure the rename hasn't changed the lookup logic.